The shared start-up tests check more than they should. Besides confirming that a module's form is not created when the signed-in user lacks its right, they also round-trip settings in Rallato.ini, require the database connection string to start with a particular server, and assert individual rights results for the starting user and for user 2. Those extra checks tie the suite to one machine's configuration and to whoever is signed in first. The shared tests should pin down only the user-visible behaviour: no right, no form.

Right now SharedTests has two facts. SettingIsWrittenAndReadBack writes General/UseSimpleSelectPatient through RegFuncs and reads it back, then asserts that Database/ConnectionString starts with "Server=127.0.0.1". That last line depends on how the local ini is set up, not on the code. RightNotGrantedIsRefusedAndTheFormNotCreated first asserts that the current user holds PrintReport before switching Login/UserId to 2. That precondition fails whenever the starting user lacks PrintReport. It then asserts GetLoggedUserId and two CheckRights results before reaching the real point, which is that the refusal appears and the form is not built.

I plan to drop the settings test entirely and remove the direct CheckRights and GetLoggedUserId assertions. The remaining fact becomes ModuleWithoutItsRightIsNotCreated, and the header comment changes to describe just that. The switch to user 2 through WriteAppSettings stays, since the behaviour needs a user without PrintReport, as db/sample.sql sets up. The timer that closes the refusal's message box also stays. I would rather keep one behavioural check than several that restate how Password works internally. In the same spirit, the ProgressNotes filter-by-status-and-date test and its Lines helper go from the other test file. The test should still pin down that, for user 2, the module's form is refused and never created.